Step 2 of the Obsalia flow forgets everything. Saving its form does not store a cart, so no cart ID comes back to the page. Coming back to step 2 with a cart in the profile restores none of the earlier choices. Users who go on to step 3 and then return have to pick dealer, tire, vehicle and soccer details again. I want two things. Saving should store the step 2 values as a cart, new or over the existing one, and give the page its ID. Reopening step 2 for the same promotion should show the saved choices, with each dependent list filled so those choices can be selected.

Right now SaveData and LoadSavedData are empty stubs, and their comment says they leave the view as it is. So the view never gets a SaveCartID or any SavedData. The page already calls LoadSavedData when the profile holds a CartID and a real promotion is chosen, but it gets nothing back.

To save, I keep one list of the cart's columns other than CartID, each named exactly like the Step2Values property it holds. Both methods can then walk that list with CallByName to read or set the values, so I don't write out twenty parameters and twenty assignments by hand. SaveData builds a single INSERT OR REPLACE statement. It passes NULLIF(@p0, 0) as the CartID, so a CartID of 0 makes a new row and a positive one overwrites that cart. It ends with SELECT last_insert_rowid(), which gives the cart's ID in both cases, and that ID goes to the view. If the database refuses the save with a DbException, I catch it and leave SaveCartID unset, and the page has to treat that as "not saved".

LoadSavedData reads the cart by ID. It fills the values only when the row exists and either promotionID is 0 or less, or the row's PromotionID matches. Otherwise the view gets empty values, so a cart from another promotion never fills this form. Before handing the values over, it binds the dependent lists the saved choices live in: dealer cities, names and locations; tire sizes for the saved model; vehicle makes and models; brands; and soccer leagues. Otherwise the page would try to select values its lists don't contain. Columns that may be null still need a look, since CallByName would be setting DBNull on those properties.

The page has to change too. It should call LoadSavedData after its own list binding, including the soccer or tire-model branch, so that binding does not wipe the restored choices. Its restore code also sets ddlTireBrand from TireModel when it should use BrandID. The test browser has to accept a redirect from PostBack and be able to read a list's selected text and a text box's value. A test should do the following:
- Fill step 2 and post it, expecting a redirect.
- Return to step 2 and check that each dropdown and text box shows the saved value.
- Check that a cart saved under a different promotion comes back empty.